The method that hides split-layout options based on the maximum screen count compares the count against bare numbers: 2, 3, 4, 5, 6, 7, 9, 10, 13, 16, 25, 36, 49 and 64. These numbers say nothing about what they represent. They are easy to mistype and hard to keep in step with other code that refers to the same screen limits. Express each threshold by a meaningful name so the intent is readable. Which split options get hidden for any given screen count must stay exactly the same as today.

Right now collapsedLayout(int MaxScreen) runs a series of independent checks. Each one tests whether MaxScreen is below a literal, and if so sets a group of StackPanels to Visibility.Collapsed. Below 2 hides stackDisplaySplit_2A and _2B. Below 3 hides the 3A to 3C panels. Below 4 hides stackDisplaySplit_4 and its lettered variants. The checks continue in the same way through 5, 6, 7, 9, 10, 13, 16, 25, 36, 49 and 64. The method only ever collapses panels and never sets anything back to visible. That behaviour is not part of this cleanup, and I leave it alone.

The problem is readability and upkeep, not wrong output. A reader sees "MaxScreen < 13" and has to infer that 13 is the screen count of the 13-split layout. If any of these limits is also used elsewhere in the class, a change in one place can silently drift from the other. Giving each threshold a named constant ties the number to its meaning: TWO_MAX_SCREEN, THREE_MAX_SCREEN and so on up to SIXTY_FOUR_MAX_SCREEN.

I keep the existing structure of separate if-blocks rather than folding them into a table that maps each threshold to its list of panels. A table would be more compact, but it would change the shape of the method and make the panel grouping less obvious. The aim here is only to name the numbers. I still need to check whether these constants are already declared in this class. If they are not, I declare them there with exactly the current values: 2, 3, 4, 5, 6, 7, 9, 10, 13, 16, 25, 36, 49 and 64. Two names are a little irregular. THRTYSIX_MAX_SCREEN is spelled differently from its neighbours, and SIXTY_FOUR_MAX_SCREEN uses an underscore where TWENTYFIVE and FORTYNINE do not. Whatever the declarations are called, the names used here must match them exactly or the code will not compile.

The edge case that matters is value fidelity. Every comparison is a strict less-than, and that operator stays as it is. The thresholds are also not contiguous: there is no 8 between 7 and 9, and there are gaps between 10, 13 and 16. So the constants must carry the literal values above, not a computed sequence. A single off-by-one in a declaration would hide or expose a layout option at the boundary and go unnoticed in review.

A test should pin down which panels end up collapsed for MaxScreen values at and just around each threshold. For example, 1 and 2 for the 2-split group, 8 and 9 for the 9-split group, and 63 and 64 for stackDisplaySplit_64. For each value, the set of collapsed panels should match what the literal comparisons produce today. That confirms the named constants keep the same boundaries.